Training an NCC matching model is not atomic. The model handle is released and recreated, and training runs, outside the internal lock. Only the buffer reset is protected. Another thread using the same matcher can therefore see a released or half-trained model, or race with training. The whole retraining sequence should be serialized with the other locked operations so concurrent callers always see a consistent model.

Right now the training method first checks `this.handle`. If it is non-zero, it calls `mvpNccReleaseModel`, zeroes the handle, and calls `mvpNccCreateModel`, all without holding `internalLockObject`. It then takes the lock only around `MvpResetHandle(trainingImage)` and calls `mvpNccTraining` with `trainModelHandle` and `this.handle` after releasing the lock. Any code that locks on `internalLockObject` to use the model is probably assuming the handle stays valid while it holds the lock. That assumption breaks here: the handle can be freed or replaced between its read and its use, and training can write into the model while another thread reads it. The existing comment even says training runs outside the lock on purpose, but that leaves a window where the model is empty or partly trained.

I'll move the release/create block, the reset, and the training call into one lock region, keeping the order and the `ErrorMessage` checks as they are. A second, narrower lock just around release/create would still leave training unprotected, so one region is simpler and correct. `MvpAPI.ErrorMessage` may throw inside the lock; `lock` releases on exceptions, so that is fine. Fetching `image` via `GetImageStruct` can stay outside. I should check that `MvpResetHandle` doesn't itself take a different lock in a conflicting order. A test should run training on one thread while matching runs on another, and assert there are no native errors and the results are consistent.